In SceneInfo, the arrays that hold the split "guaiWu" and "drop" rows are called qqq and rrr. Those names say nothing about what the arrays contain, which makes the parsing code hard to read. They should get names that say what they hold. Parsing behaviour must stay exactly the same.

SceneInfo reads the "guaiWu" and "drop" strings, splits each on '|' into rows, then splits each row on ',' and adds it to guaiWu or drop. The intermediate arrays are named qqq and rrr, which tells a reader nothing. The loop just above, for zhangAi, uses temp, which is barely better. I am renaming qqq to guaiWuHangs and rrr to dropHangs, so each name points at the field it fills. UserMapInfo parses its path, attack and drop positions the same way, and I am giving those arrays names in the same style at the same time. I leave the zhangAi loop alone for now; it probably deserves the same treatment later.

This is a pure rename. There are no new checks, so an empty "guaiWu" or "drop" string still becomes one row holding a single empty string, as before. A test should load a sample JSON before and after the change and confirm guaiWu and drop come out identical, including the empty-input case.